Detecting whether a native ImGui tooltip or popup is on screen is broken: reading the draw data's command lists by index through `CmdLists` no longer works with the ImGui.NET binding in use. Both the tooltip check and the popup-bounds scan need to keep reporting visibility correctly.

`NativeTooltipIsVisible` walks `ImGui.GetDrawData()` from 0 to `CmdListsCount` and indexes `data.CmdLists[i]`. For each list it checks whether `_OwnerName` starts with "##Tooltip" and whether `VtxBuffer.Size` is above zero. The popup scan in `MainForm` does the same with "##Popup". The trouble is the indexed access through `CmdLists`. With the binding version we depend on, the indexable per-list accessor is probably `CmdListsRange`. So I'll read through `CmdListsRange[i]` in both places and keep the loop bounds, owner-name prefixes, ordinal comparison and empty-vertex filtering exactly as they are.

Writing my own pointer arithmetic over the raw list array is the other option, but it would be fragile, and the range accessor is what the binding is meant to offer. Other callers that index `CmdLists` still need a search and a look. A test should pin down two cases. A tooltip list with vertices is reported visible, and a "##Tooltip" list with zero vertices is not. The popup path needs the same pair of checks.